After DUPLICA SERIE copies the purchase procedures into another area or type, a copied row cannot be saved again because its name is rejected as a duplicate. That makes copies impossible to adjust. A name should only have to be unique within its own area and type.

Today the save check in CespitiTender calls F_DoubleString on CespitiProceduraAcquisti. It looks only at Descrizione and the current id, so the name has to be unique across the whole table. DUPLICA SERIE copies the same Descrizione values into other Finanziatore/IdTipo combinations on purpose. After that, every copy clashes with its source, and editing one, for example to change Massimo, always raises S_WarnDescription. I will replace the check with a parameterised TabellaParam query. It keeps the LIKE on Controlla_Likestringa(tipo.Text) and the "not id" exclusion, and it adds Finanziatore = DCFinanziatore.Text and IdTipo = C_TipoAcq. A real duplicate inside the same area and type is still refused.

In the existing test, the copy made into "Raccolta fondi" with IdTipo 2 is currently only checked for Massimo 5000. The test should go further. It should open that copy by its id, set Massimo to 20000, expect no messages, and confirm the row now holds 20000.